The COM event provider classes in the WEBSvr2 interop wrapper take a roundabout path when wiring up connection points. Init looks up the connection point through a local temporary and then copies it into m_ConnectionPoint. Each add accessor does the same with the Advise cookie before storing it on the sink. This appears in both the DServer_events and DTextParser_events providers. The extra locals make this plumbing longer and harder to scan than it needs to be. The code should write those results straight to where they are kept, with no change in how handlers are advised, stored or later unadvised.

Today both Init methods declare an UCOMIConnectionPoint tmp, pass it as the out argument to FindConnectionPoint with the interface GUID, and then assign tmp to m_ConnectionPoint. In add_DebugASPPage, add_PageRequested and add_Parse, a fresh SinkHelper is created, an int dwCookie local receives the cookie from Advise, and the next statement copies it into sink.m_dwCookie. The remove accessors need that cookie later to call Unadvise. Nothing is wrong with this at runtime. The locals are simply a redundant step, and this is a pure tidy-up.

C# allows a field as an out argument, so I can pass m_ConnectionPoint directly to FindConnectionPoint and sink.m_dwCookie directly to Advise. This only compiles if m_dwCookie is a writable field on the sink helper classes and not a property. It is probably a plain int field, but I need to confirm that on DServer_events_SinkHelper and DTextParser_events_SinkHelper. I also need to check that its type matches the int out parameter of Advise. I prefer this to other options, such as adding a helper that returns a sink already advised. Passing the fields keeps every method's shape and comments intact. The existing comment about keeping the cookie for remove_DebugASPPage stays, right above the call that now stores it.

Failure paths deserve a look. If FindConnectionPoint throws, the interop out value is not copied back, so m_ConnectionPoint probably stays null as before. m_aEventSinkHelpers is also not created in that case. That keeps the stated rule that both are null or both are set, just as with the temporary. If Advise throws, the sink is a fresh local object that is discarded, so a partly set cookie on it has no effect. The sink is added to the list only after these steps, so the order of advising, storing the cookie and assigning the delegate is unchanged.

Nothing else in the file should need to change. The remove accessors still read m_dwCookie from the sink and m_ConnectionPoint from the provider. The null check that triggers Init in each add accessor stays as it is. Other callers of these fields probably only read them, but I will check.

A test should pin down the observable behaviour that must stay the same. Adding a handler advises exactly one sink. The cookie stored on that sink is the one Advise returned. Removing the handler calls Unadvise with that same cookie and drops the sink. When the last sink goes, the connection point and list are cleared together. A mock connection point that records Advise and Unadvise calls and hands out distinct cookies would show this for both providers. It should also show that each handler is called once per event.